This file still imports namespaces it no longer uses: TIBCO Rendezvous, the IP address control library, SM32Converter, SmlHelper, Thorlabs core image-processing and statistics, and DevExpress charts and vertical-grid events. They tie the build to libraries the code doesn't need. Remove them. Also, callers that have no particular record-data kind should be able to call SaveRecordData without passing one.

The file's using list pulls in Thorlabs.TSI.Core.ImageProcessing, Thorlabs.TSI.Core.MathNet.Statistics, TIBCO.Rendezvous, IPAddressControlLib, SM32Converter, SmlHelper, DevExpress.XtraCharts and DevExpress.XtraVerticalGrid.Events. As far as I can tell nothing here uses any of them. I'm cleaning the same kind of leftovers out of several other files in the project, so it makes sense to do this one too. Before dropping each directive I'll check that nothing in the file resolves a type through it, such as an extension method or a chart or grid event type. If one is still used, the build fails immediately, which makes mistakes easy to spot. The remaining DevExpress, NationalInstruments, MySql and Secs4Net imports stay as they are.

SaveRecordData(bool SequenceRec, eRecordData RecordData) forces every caller to choose a record kind. I'm giving RecordData a default of eRecordData.Default. That way two-argument calls compile exactly as before, and a caller with nothing specific to say can just pass SequenceRec. This is less work than adding an overload and keeps a single body. The limitation is that the default only applies to callers compiled against the new signature. A test should confirm that a call with one argument behaves the same as an explicit call with eRecordData.Default.